The battle system on the Systems object holds only templates and HP/anger tuning; it cannot actually run or show a battle. We need it to start a battle of two formations (with rescue units) played on the device, optionally recording a replay and a validation log, to play back a recorded replay or validation log from a stream, to leave the current battle cleanly, and to start the opening story movie. When no templates are set, it should build them from the battle_unit and battle_skill tables so a battle can run without a separate loading step.

Right now BattleMgr is a thin MonoBehaviour. It carries isShowLog, the TemplatesMgr set when battle data loads, and BattleType, whose battle_hp_config row gives the HP rate and max anger read when a hero's battle stats are built. It has no battle state and no Update, so nothing on the Systems object can drive a fight frame by frame. The new ClientBattle and RunTimeBattle types do the showing and local play, but something long-lived has to own the current one and step it each frame. This manager is the natural owner.

First comes templates. The zone needs 003's plug-in factory installed and a filled TemplateManager. I'll add LoadTemplates, which sets GardeVanZoneFactory only if TemplateManager.Factory is null. If TemplatesMgr is still null, it reads battle_skill and battle_unit through StaticDatabase. Skills get their attack, range, cooldown, action time, SkillType and an action queue parsed from "name:ms" pairs. Units get HP, MPMax and physics attack/defense, plus skill ids. The empty-entry split matters because blank Actions or Skills columns are probably common.

The Actions parsing assumes each entry has a colon and an integer, and a malformed row will throw. I accept that for table-driven data rather than hiding bad rows. The EditorTemplates root runs the plug-in's one-time setup, so I keep it in a static DataRoot that survives BattleMgr objects. I rebuild it only when it is null or its Templates is no longer TemplatesMgr. Building it on every load would repeat that setup.

InitRuntime and BattleRuntimeReplay both load templates and call BattleExit first, so a new battle never leaves the old units and panels behind. The runtime path builds a RunTimeBattle from the four formation lists and the recording flags, keeps it in both clientRunTime and clientBattle, and shows the runtime control panel. isRunTimeBattle just tests the type. The replay path decodes the whole record up front: the head, then logs until the stream ends. That way the caller can close the stream straight after, and ClientBattle's own Update plays the logs against zone time. I considered streaming the logs lazily, but that would tie the stream's lifetime to the battle. Records are small enough to hold in memory. Logging the head's name, scene and log count only under isShowLog keeps noise down.

BattleExit disposes the current battle, clears both references, destroys the runtime panel if one exists, and hides the unit control panel. It must be safe to call when nothing is running, since both start paths call it unconditionally. StoryEnter only plays the opening movie.

Other code has to line up with this. Callers that built battles elsewhere need a look. The new fields isEnableLog, LOADER_SOURCE_TYPE, isDrawAttack and isDrawBody are inspector switches that other code probably reads. Tests should pin down several things. Calling LoadTemplates twice keeps the same factory and DataRoot. A replay stream decoded here plays to an XSGReportOverEvent, or to a validation result in validate mode, and sets IsWin for force 0. Starting a second battle disposes the first and leaves exactly one runtime panel. BattleExit with no battle does not throw.